The helper that resolves an external iLogic rule name for the 003 tool carries its own copy of the directory-matching, name-normalizing and path-containment logic. The general resolver next to it does the same job with more options. Because the two copies live side by side, a fix to one can miss the other and they can quietly disagree. I want the 003 resolution to go through the shared resolver. Its behaviour must stay the same: it picks the directory, applies the default extension, returns a path even when no file exists, and never searches the directories for an existing rule.

Right now there are two `ResolveExternalRulePath` overloads. The four-argument one, documented as 003's resolution, does all its work inline. It checks a requested directory against the configured ones by comparing `Path.GetFullPath` results case-insensitively. With no directory given, it falls back to the only configured directory, or errors when none or several are configured. It then normalizes the name through `NormalizeExternalFileName`, joins it to the directory and rejects anything `IsPathWithinDirectory` refuses. The general overload takes optional `defaultExtension` and `resolveForCreate`, rejects an empty or null directory list up front, and probably does the same directory and name handling. It also always calls `FindExternalRuleInConfiguredDirectories` and returns a found path before any create-path fallback.

That search is the only thing that stops the 003 variant from simply calling the general one. 003 must not look for an existing file anywhere. It wants the path under the chosen directory whether or not a file is there, and a search across several directories could return a different location. So I'll give the general overload one more optional boolean that defaults to searching. When it is false, the search step produces (null, null) and falls through to the create-path logic. The four-argument overload then becomes a one-line delegation with `resolveForCreate: true` and searching off.

I'm keeping the four-argument overload instead of changing its callers, so nothing outside this class needs to change. The overload binding still holds. A call with exactly four arguments prefers the overload that needs no default-filled parameters, so existing callers keep landing on the 003 variant. The delegation uses named arguments, so it binds to the general overload and doesn't recurse. I'll update both doc comments to say no existing file is looked for.

The general body that now does the work still needs a careful read, because the inline version had specific outcomes I don't want to lose. A relative `directory` must match only when its full path equals a configured entry. Several configured directories with no `directory` must be an error, not a search. An empty configured list must still fail. The name must keep its default extension when it lacks a rule extension, and traversal outside the directory must be rejected. The error texts may differ. The empty-list case in particular now hits the general early failure instead of "No external rule directories configured in iLogic settings". Anything that shows these messages to the user probably needs checking.

Tests should pin down the following. A name whose file already exists in a different configured directory still resolves to the requested directory. A missing file yields a path, not an error. A single configured directory is used when `directory` is omitted, and several configured directories without `directory` give an error. Unknown directories and names with `..` segments are rejected. Callers of the general overload that don't pass the new flag still get a found existing file first.